The UI tests in the FeedbackExplorer.Tests fixture repeat the same four setup lines in every test that opens an editor in the test host window. Each one pre-initializes the editor as a component, parents it to the root editor, adds it to the host's controls and shows the host. This repetition makes the tests noisy. It also means any future change to how a pane is hosted has to be copied into every test, where one of them could easily drift. I want that hosting step expressed once and reused by each test. Test behaviour should stay the same.

Four tests build an editor and host it in exactly the same way: a topics grid pane, a comments grid pane, the topic editor and the indexing synonym pane. Each calls PreInitAsComponent, sets ParentEditor to mRoot, adds the editor to mHost.Controls, and then calls mHost.Show. After that the tests diverge. The grid panes and the synonym pane call Run and then start loading or updating. The topic editor calls Init, then Open with a Url tagged with mProject, then Run. The shared part is the same sequence in each test, in the same order, so it can be lifted out without touching what each test does afterwards.

I'll add a small private helper on the fixture that takes an Editor and does those four steps. All four types are passed where an Editor is expected, so they probably derive from it, and PreInitAsComponent and ParentEditor are probably members of that base type; I'll confirm this when I compile. The helper must keep the exact order. In particular, the parent is set before the control is added, and the host is shown before the test calls Run or Init. That ordering may matter for handle creation and layout, so I won't reorder anything. In the tests that use it, setting FeedbackExplorerFile.CurrentFile stays before hosting, as it is now.

I'm deliberately not folding Run, Init or the loading calls into the helper. They differ per test, and the topic editor needs Init and Open between hosting and Run. A broader helper would need parameters or callbacks, which would obscure what each test exercises. No production code changes. The existing assertions, such as waiting for two or four grid rows or for CurrentUrl to become non-null, already pin down the behaviour. If they pass unchanged, the refactor is behaviour-preserving and no new test is needed.